The nested close-button class inside FadePanelUI misspells its reference to the parent panel as "owener". This appears in the field, the Initialize parameter and Close. The typo makes the code harder to read and search. It should be spelled "owner" everywhere, with no change in behaviour.

The nested class keeps a reference to its parent FadePanelUI, spelled "owener". Initialize assigns that reference and caches the Close delegate. Close then calls either owner.Close or owner.CloseInternal, depending on fadeClose, and after that handles the optional target. The misspelling is purely cosmetic, but it shows up in the field, the Initialize parameter, the this-assignment and both calls in Close. Fixing only some of them would leave the parameter named differently from the field, or break compilation.

The field is private and holds no SerializeField attribute, so Unity serialization probably isn't affected by the rename. Only the parameter name of the public Initialize changes, so callers using positional arguments keep working. Any caller passing it by name, "owener:", would need updating, which I still need to grep for. The fadeClose branch and the close delegate stay as they are. No new test is needed beyond checking that the project still compiles and the close button still closes its panel.